The test harness can only type and click, so the home screen cannot be tested yet. We need tests that browse the works feed page by page, filter it, follow banners and open works. Login steps are also duplicated privately in the login tests. Phone should support scrolling a list and logging in.

Today the Phone helper sets PRIVERIA_SERVER and PRIVERIA_DATA, restarts the app, and offers Click and Type. Each asserts that the PlayerLoop call found its target, putting the screen dump in the failure message, and then runs PlayerLoop.RunUntilIdle. Paging the feed needs a pull on MainScrollView, so I'll add a Drag(list, up) wrapper over PlayerLoop.Drag in the same style. It asserts the list exists, prints the screen on failure, then drains the loop. Banners and web pages probably fetch assets through a proxy setting. I'll point PRIVERIA_PROXY at the test server too, so nothing reaches the network. Whether the app reads that variable still needs a check.

The login sequence (UILogin_InputMF, UILogin_InputSec, UILogin_OKBtn) is a private static helper in LoginTests. I'll move it onto Phone as LogIn so the new home tests can share it, and switch LoginTests over. Tests should pin down feed page counts, the empty-feed text, and that filters match the store's works.